In the calendar search list, the "Fullført" (completed) checkbox is hidden on meeting rows, because a meeting is not something you complete. A click in that empty cell should do nothing. Today it probably still reaches the grid: it can tick the appointment and store it as completed, even though the user saw no box to click. The wanted behaviour is simple. A click where the box is hidden on a meeting row ticks nothing and saves nothing. On a to-do row the box keeps working as before, and a click marks the task completed and stores it.

The calendar list (SearchCalendarUC with its gridCalendar) draws the IsCompleted column for every row but hides the box on meeting rows, meaning appointments of type Mote. Hiding only changes what is painted. The cell itself probably still exists in the underlying DataGridView and still accepts input. A left click in the cell would then toggle the value, and the list's change handler would save the appointment as completed. The result would be a meeting stored as done with no visible box ever ticked.

The fix belongs where the grid takes the click or commits the cell value, not in the painting. I want the cell to refuse the edit when the row is a meeting. That could mean making the cell read-only per row, or cancelling the begin-edit or content-click for meeting rows, so nothing changes and nothing reaches the save path. Guarding only in the save handler is an option the code suggests. It would still let the grid show a changed value, and it would leave the cell dirty. Stopping the edit at the source keeps the displayed data and the stored data in agreement. I still need to check how the UltraGrid wrapper passes clicks to the inner DataGridView, and whether "hidden" is done per cell in its initialize-row logic. The guard should follow the same rule, so that the two cannot drift apart.

Edge cases matter here. A to-do row (Oppgave) must keep its box, and a click there must both tick it and store it. A row whose type changes after loading should follow its current type. Keyboard toggling with space on a meeting row probably needs the same guard, since it goes through the same edit path. The guard must not block the other row actions in the list, such as the Outlook column that other tests already exercise.

The test should imitate a real user rather than set cell values directly, because the bug lives in the input path. I create a meeting "Partsmøte" and a to-do "Les dom" on a day well in the future, 62 days ahead, and open the list through SearchCalendarController. I set DateFrom and DateTo to that day and press btnSearch. Then I send raw WM_LBUTTONDOWN and WM_LBUTTONUP messages (0x201 and 0x202) to the centre of each row's IsCompleted cell through the view's WndProc, followed by DoEvents.

Afterwards the test reads both appointments back from CalendarAppointmentSA. The meeting must not be completed, and the to-do must be completed. Checking the to-do proves that the clicks land at all, so a pass on the meeting is not just a missed click. The form is disposed in a finally block so that later tests start clean.